The component reads the screen width while it is being constructed, which Unity does not permit from a MonoBehaviour constructor or field initializer and which can fail or give wrong sizes. The button and half-width values should come from the real screen size at startup.

Right now `ButtonWidth` and `HalfWidth` are field initializers that read `Screen.width`. They run when Unity constructs the MonoBehaviour, and that can happen before the engine is ready. Unity probably reports an error there, saying the width getter cannot be called from a MonoBehaviour constructor, and the values cannot be trusted. The fix is to declare both fields without a value and assign them at the top of `Start`, alongside the other one-time setup that already reads `PlayerPrefs`. I put them first so any later code in `Start` that uses them sees real numbers.

I'm not moving this into `Awake`. `Start` already holds the initialization and has the same one-shot meaning, so the values still won't follow later resizes. The doc comment says "when the component is constructed", so I'll change it to say `Start`. The integer division stays as it is, so that note still holds. Anything that reads these fields before `Start` runs would get 0 and still needs a look. A test should check that no construction-time error appears and that after `Start` the widths equal `Screen.width / 6` and `/ 2`.